Several test classes each carry their own way of replaying a page's form postback, and the copies differ in which inputs they send and how they pick the URL. I want one consistent browser-like postback used everywhere, so tests stop disagreeing.

The defects test triggers the chart by posting to Stat/Stat_EMRQC_MrDefects_Show.aspx with ExamTests.Postback(html, "", "btn_Chart", "图表"). That helper skips every radio, checkbox, button and submit input. ODoctTests.PostBack sends checked radios and checkboxes and takes its URL from the form's action. StockPages.PostBack sends no event target at all. I am folding these into one shared PostBack.Click(b, html, target, pairs…), modelled on the ODoct version, and moving the duplicated Rows helpers onto Site.Rows. Here the call becomes PostBack.Click(b, html, "", "btn_Chart", "图表"), and the page path no longer appears in the call.

Two things need a look. First, the URL now probably comes from the form action, so that action has to resolve to the same show page. Second, checked radios and checkboxes are now sent where they were dropped before, and that could change what the page renders. The test still has to show the "缺陷数" chart value after the click, as it does today.